The monthly scales page (Schedules/Default.aspx) is meant to let an administrator pick a profile, a month and a year, apply a schedule to chosen days (all days, working days, weekends, alternate weeks or a weekday), and save the result. Today nothing behind it can read, store or link a profile's per-day schedule for a month, and the profile list, month names, year range and operation choices are not available to the page either. The page should load an existing month, save new or changed months, and copy the previous month's scale, so that profiles can be given shift patterns.

The schedules data class already answers questions about schedules themselves, such as the list filtered by departments and ordered with NoSchedule first. It has nothing for the two tables that hold a monthly scale: monthSchedules, one row with day1 to day31 schedule ids, and profileMonthSchedules, which ties a profile, year and month to one of those rows. The page has nowhere to get or put this data, so that is what I need to supply, passed through the DataLayer facade the way the other schedule calls are.

For reading I want a single select, kept in one constant, joining the link table to the month row. It returns idMonthSchedules and the thirty-one day columns first, then the month and year aliased as month1 and year1, then idProfile. The page will probably index the days by position, so I will put the column order in a comment: the id at 0 and day N at column N. One query gets a single profile month. Another gets a whole year ordered by month, which the copy-from-previous-month case and the year view are likely to use. A third lists every link that uses a given month schedule, so the caller can tell whether a row is shared before changing it.

For writing, adding a month row uses insert with returning idMonthSchedules and gives back the id as a string, or "-1" when it fails. Updating sets all thirty-one days in one row-value assignment, with the id as @p0 and the days after it. I will build both parameter lists with dbHelper.Parameters rather than typing out thirty-one placeholders. Its arguments are probably a start index and a count, but I should check that before relying on it. Failures are logged through the shared logger and reported as -1, because the page shows alerts and should not crash on a database error. The thirty-one separate string parameters are clumsy, but they are simple for the page to call with its day controls.

Linking a profile month to a month row should not be a check followed by an insert or an update. An upsert on (idProfile, year, month) that replaces idMonthSchedules keeps one row per profile month, even if the page saves twice. It depends on a unique constraint on those three columns, so I need to confirm the schema has one or add it. The method's arguments come in as year, month, profile, id, so they map to @p0, @p1, @p2 and @p3 in the insert. Unlinking deletes every link to a month schedule and returns the row count, without a catch.

Months shorter than thirty-one days still carry all thirty-one columns. The page decides which of them matter. Days without a schedule should hold Oids.oidSchedules, not null, so that reads are uniform. Around this, the aux tables class needs a profiles list ordered by name, and the logic layer needs an AllAuxTab object exposing that list. It also needs localized month names, years from ten years back to ten ahead, and the twelve operation labels in the order the page's combo box uses.

Tests should drive the page itself. The first case uses a new profile and a 09:00–18:00 schedule, applies it to working days of March 2027 (a month that starts on a Monday), and saves. It should see the alert "Escala mensal adicionada!", with days 1, 5 and 31 holding the schedule and days 6 and 7 holding the no-schedule id. The second case seeds a February month row and checks that copying carries it into the next month.